The level built in code still lacks several set pieces the game's scripts are meant to drive. There is no fading title showing the level's name when play begins, no lamp that is drawn and lit only while the player is near it, no breakable vase that shatters into fragments, and no dripping water in the cave by the stalactite. Without them, that behaviour never runs in the generated level and cannot be checked. The level should contain all four, placed sensibly, and the world tests should confirm that the lamp and the vase behave as described.

LevelScene builds the whole level in code. It declares its layer numbers as constants (Wall 9, Enemy 10, Platform 11, Pushable 12), builds a HUD holding the health bar, the HP text and the skill-point panel, and places objects along the level: the jump pickup, the checkpoint, the NPC at 50, the shrine at 65, the stalactite with SpikeUp, and the NoHitZone at 270. The project probably already has scripts for a level intro, for switching things on by distance, for exploding sprites and for particles with sound, but nothing in this builder creates objects that use them, so that behaviour never happens in the built level.

I will add each piece with the same helpers the builder already uses rather than write special construction code. The title is a Text in the HUD whose string is the scene name. It gets an Animator and an IntroScript with start set, so it plays as soon as the level loads. The lamp is an Art object at (6, 4) with a Light2D and a RenderDistanceScript (distance 15, sprite renderer and light both toggled). That needs the Universal Render Pipeline namespace. The vase goes at (58, 0.5), between the NPC and the shrine. It gets Explodable plus ExplodeScript, with the fragments put on a sorting layer "Foreground" at order 5. The drip is a Particles object at (160, 9) with TestParticle, next to the stalactite, so its drops hit the ground there.

I want the fragments on their own physics layer. If they used Ground they would probably behave like terrain to everything that checks Ground, so I add a Debris constant of 13. I still need to check that layer 13 is free in the project settings and that "Foreground" exists as a sorting layer. The IntroScript gets a fresh Material for its mat field, because the intro is meant to fade the shared TMP material. I should look at how it uses that field, so that the fade does not leak into other HUD text.

The edge cases are mostly about distance and starting state. The lamp sits at x 6. The player must begin more than 15 units away, or at least the script must disable both components until the player comes near, or the "off at start" state never shows. The vase must not explode on its own. It should only go off when start is ticked, either by its animation or in the inspector.

The existing world test that covers parallax and blood fading grows to cover both features. At the start, the lamp's SpriteRenderer and Light2D are both disabled. After moving the player to x 6 and waiting two frames, both are enabled. Setting ExplodeScript.start on the vase and waiting two frames should leave the vase's renderer disabled and exactly four sprite renderers named starting with "Vase fragment". The test file needs the Universal Render Pipeline using as well, and the test's name should describe the new checks.